The player controller hardcodes gameplay tuning numbers: the stamina restored after each point and the vertical hit modifiers for high and low balls. These values belong with the helpers that own them, so tuning happens in one place and the values can't drift apart between classes.

Right now, when a point ends, the controller resets the meters walked and then calls staminaRecovery with a bare 25. In the hit logic, GetBallHeigth decides the modifier: yAxisHitModifier becomes 2.0f when the ball is UP and 0.7f for anything else. Those literals say nothing about their meaning. The stamina amount probably belongs to PlayerStaminaHelper, and the hit heights probably belong to SimpleHitController. If either helper uses the same numbers somewhere else, the copies can quietly disagree.

I'll add public constants on the owning classes: POINTS_TO_ADD_PER_POINT on PlayerStaminaHelper, and ALTURA_VOLEA and ALTURA_SOTAMANO on SimpleHitController. The controller will refer to those. The constants must keep the values 25, 2.0f and 0.7f so behaviour stays the same. I still need to check whether SimpleHitController or the stamina helper has its own copies of these literals, and switch those to the constants too. A test should check that stamina goes up by the same amount after a point, and that the UP/not-UP modifiers are unchanged.